Activating a licence key, starting a trial, or taking over a seat can hang and never return. This happens when the server refuses the seat because the licence has been revoked: the refresh that follows that refusal never gets to run. Each of these three actions should finish normally in that case and leave the manager in a settled state, with the seat outcome applied. The actions are user-facing, and a call that never completes leaves the UI stuck. Activation should also still take the seat straight away, without waiting for the next lease pass.

Right now `ActivateAsync` calls `SyncLeaseAsync` inside the `RunAsync` callback, straight after `Accept`. `StartTrialAsync` does the same inside its try block. In `TakeOverAsync`, the catch inside `RunAsync` calls `LeaseFailedAsync`. `RunAsync` is probably a gate that lets one job run at a time and is not reentrant. When a seat request is refused for a revoked licence, the lease handling refreshes, and that refresh waits for the same gate. The outer job is still holding the gate while it waits for the refresh, so neither side can move and the call hangs.

I could make the gate reentrant, or skip the refresh on this path. A reentrant async gate is fragile, though, and skipping the refresh would lose the state update the user needs. The simpler fix is to let `RunAsync` finish first and then settle the seat. `ActivateAsync` and `StartTrialAsync` will call `SyncLeaseAsync` after `RunAsync` returns. `TakeOverAsync` will keep setting `ErrorMessage` inside the gate, store the exception in a local, and call `LeaseFailedAsync` once the gate is released.

There are two edge cases. First, in `StartTrialAsync` the sync will now also run after the `TrialUsed` catch. That is probably harmless if `SyncLeaseAsync` does nothing when there is no token, but I still need to check it. Second, another job can now run in the gap between releasing the gate and the sync. I think that is acceptable, since the sync takes the gate on its own. Tests should cover activation, trial start and takeover against an in-memory server that refuses the seat as revoked, and check that each call completes and the state is refreshed. They should also check that a successful activation still reaches the seat call.